On the ministicks screen, undoing edits does not reliably bring the left ministick back to its previous state. After I raise the lower point of the response curve and turn on the square deadzone, a rollback should restore the curve's lower value and standard sensitivity and switch the square deadzone off. A second rollback with nothing changed in between should change nothing. The same applies to a reset after saving: the stored mapping, the on-screen curve, the sensitivity and the square deadzone toggle should all return to their defaults. Without this, users cannot trust rollback or reset on this screen.

`MinistickTestHandler.UpdateMinistickModificationSuffered` takes a `modified` flag that defaults to `true` and writes it straight into `changesSuffered`. A call with no argument therefore marks the tester as changed. My guess is that the rollback and reset paths call it bare, meaning "clear the modification", and instead leave the tester flagged as modified. That would explain why the square deadzone state and sensitivity do not settle back, and why a repeated rollback is not a no-op. I still need to confirm this by reading every caller.

The fix I want is to change the default to `false`, so that a bare call means "not modified". I could instead pass `false` explicitly at each restore call site. But a default of `true` on a method whose other job is to reset state is a trap, and flipping it makes the quiet form the safe one. The cost is that any caller that really means "modified" and relies on the default must now pass `true` explicitly. I have to go through every use of the method so that real edits still set the flag. Otherwise the screen could stop offering save or rollback after a genuine change.

The test needs to cover both flows on the left ministick. For rollback, it steps the first center stepper up and turns on the square deadzone through `OnLeftSquareDeadzoneClick`. It then rolls back twice, waiting two frames each time. After each rollback, `GetPreviewMinisticksSlopePoints` should give the original lower value as the first point's x, the square deadzone should be off, and sensitivity should be `MINISTICK_SENSITIVITY_STANDARD`. For reset, it makes the same edits, saves and confirms popup 1202, resets and takes the right button on popup 1302. It then checks that the stored `PointA.xValue` of the first axis mapping state and the UI curve's `lower` both equal the original value, that sensitivity is standard, and that the square deadzone is off.